The gift manager keeps a second, per-coupon-kind record of which friends were sent a gift in this session, alongside the plain set of receivers. The friend gift state enum also carries two alias names, CanSend and CantSend, for the gift factory. Nothing should rely on these any more. They duplicate state that has to be kept in sync, so they should go. Sending, the session receiver set and logging should work as they do today.

Right now the send path, under a lock on `_recievers`, adds each receiver to `_recievers`. It also adds the receiver to a HashSet in `_recieversByType`, keyed by `(int)giftType` and created on first use. `CanSendGiftTo` reads that dictionary back using `couponKind.Id` as the key. Storing by the cast type value and reading by a kind's Id only agree if those two numbers always match, which is fragile. The enum side adds `CanSend` as an alias of `NotSent` and `CantSend` as an alias of `Disabled`, with a comment tying them to the gift factory's "already sent, or coupon stats forbid it" rule. I could keep the per-kind tracking and make the keys consistent. But the per-kind rule is probably no longer wanted, and fixing it would mean maintaining bookkeeping with no use.

So I drop `CanSendGiftTo`, the dictionary and its upkeep in the loop, and the two aliases. The plain `_recievers` set, its lock and the "Invite friends" log line stay. Before removing them I still need to search the project for callers of `CanSendGiftTo` and for uses of `CanSend` or `CantSend`. Any I find move to `NotSent` or `Disabled`, which have the same values, so stored or compared states do not change meaning. A test should pin down that a send still records every receiver in the session set, and that the remaining friend state values are unchanged.